Several panel settings come out wrong. Mini panels with the backlight in param2 show the wrong indicator brightness. New Enviro panels report a dimming step value when their firmware byte is too low to hold one. The double-click time is written to the wrong byte in the outgoing frame. These should match the device protocol.

For device types in minPanelBacklightinParam2DeviceType, the parser reads BackBrightness from receivedbuf[26] and IndicatorBrightness from receivedbuf[27]. Going by the protocol layout, the indicator value for these panels sits at index 25, so reading 27 picks up an unrelated byte. For new Enviro panels, the code treats DimmingChangeValue at receivedbuf[34] as present whenever receivedbuf[16] is at least 15. The field only appears from 21 upward, so units between 15 and 20 get a junk dimming step and isHasDimmingChangeValue set by mistake. I'm changing the threshold and its comment together and keeping the >= comparison. On the send side, LongPressTime goes into tempList[2], and DoubleClickTime (clamped to at least 1) should follow it at index 3, not index 5.

These are three separate offset fixes, so I'm changing only the indices, the threshold and its comment. Whatever currently sits at tempList[3] and tempList[5] in that branch still needs a look to make sure nothing else is overwritten or left stale. Tests should check that IndicatorBrightness comes from index 25, that the dimming flag is false at byte 20 and true at byte 21, and that DoubleClickTime lands in byte 3.